When language conversion runs in Cyrillic translation mode, accented and special Latin letters such as Polish ł, Spanish ó and Turkish dotless ı are not folded to their own base letters. Text like "Razem do zapłaty" should come out as plain uppercase ASCII ("RAZEM DO ZAPLATY"), so mixed-language labels stay readable and match reliably.

ApplyLanguageConversion with LanguageTranslationMode.Cyrillic is expected to produce uppercase, plain-ASCII text. Judging by the expected outputs, accented Latin letters probably aren't folded correctly today: they are left as-is, dropped, or mapped to the wrong letter. Letters like ł and ı are the hard part. They carry no combining mark, so Unicode decomposition alone does nothing to them, and a fold based only on decomposition would miss them. ó does decompose, and ideally goes through the same path so each letter lands on its own base letter.

I plan to do the folding inside the conversion utility behind IComponentUtils, and that code still needs a look. The fix should strip combining marks after decomposition and add explicit mappings for letters that don't decompose, such as ł→L and ı→I. The existing Cyrillic handling must not change, and uppercasing should happen independently of culture so a plain i doesn't turn into İ. The test should cover one example each from Polish, Spanish and Turkish, and check the exact uppercase ASCII output.